The missions panel test only covers events that are ready to collect. It never checks how an event the player has not yet reached is shown. The panel should list such an event next to the ready ones and show its progress as a percentage, so a regression in the progress display does not go unnoticed. Both events come from the server's event list.

Today MissionsPanelPaysTheEventTheCardAndTheReachedMission feeds the server a single event, "7:0:0:2x1000:Welcome". With login type 0 and target 0 that event is ready at once. The test opens the panel through BtnManager's ClickMission, checks the title of cell 7, and collects the 1000 coins, the monthly card's jade and the daily mission. Nothing in it shows a cell whose event is still short of its target, so its progress label is untested.

I want to add a second entry to the same semicolon-separated events string: id 8, type 2, target 5000, reward 2x500, title "Far". I'm adding it here because the test already builds the panel, rather than writing a new test. The player starts with nothing toward that target, so cell 8's activityProgressContainer label should read "0%". The check goes right after the title check, before any ClickReadActivityBtn clicks, so it reads the panel as first drawn. Event 8 must not change any payout. The coin total of 2700 and the later steps should stay as they are, since an unreached event pays nothing. The comment above the test needs to mention the extra event. It is probably worth confirming separately how type 2 counts progress.